The old-data transfer form opens the Access database and builds its connection strings through its own password-specific helpers, not through the routines the rest of the application uses. It should go through the shared open and connection-string routines so that loading, transferring and compacting all reach the database the same way.

Today the form opens the database with OpenAccDbPwd in two places. One is the Load handler, before it reads Admin from tblAdmin. The other is btnDoIt_Click, before the copy loop. CompactDatabase builds both the source and destination connection strings with GetConnectString. I am switching the two opens to OpenAccDb and the compaction strings to OpenAccConnStr, which is probably the common path elsewhere. Any password or provider handling would then live in one place instead of being duplicated in this form. I could keep OpenAccDbPwd and make it a thin wrapper, but that still leaves two names for one operation, so I call the shared routines directly. I still need to check whether any other callers of OpenAccDbPwd or GetConnectString remain before removing or keeping them.

One edge case is the compaction call. It appends ";Jet OLEDB:Engine Type=5" to the destination string. I need to confirm that OpenAccConnStr returns a string this suffix can be joined to cleanly, with no doubled or missing separator. It must also give a usable string for a destination file that does not exist yet. A test should open the form on a real database, confirm the tblAdmin read still works, run a transfer, and check that compaction succeeds rather than showing the lock warning.